SpecialEventTrigger is a general-purpose trigger zone, but its collider and rigidbody fields are still named for the end-of-level case. That misleads anyone reading the class or writing a subclass of it. The field names should describe a generic trigger so the class reads correctly for every event it handles.

Right now SpecialEventTrigger keeps its BoxCollider2D and Rigidbody2D in protected fields called endLevelTriggerCollider and endLevelRigidbody. Awake finds both with GetComponentInChildren. It then forces isTrigger on the collider and isKinematic on the rigidbody, so scene setup cannot make the zone block movement or be pushed by physics. None of that logic is tied to ending a level, so the names are probably left over from an earlier, narrower purpose. I'll rename them to triggerCollider and triggerRigidbody and keep the behaviour exactly as it is: the same lookups and the same forced flags.

Both fields are protected, which means subclasses may read them under the old names. Those subclasses probably live in other files, and I need to go through them and update every reference, or the project won't compile. Neither field is serialized, so the rename shouldn't disturb saved scene data. Nothing observable changes. The check worth making is that the project builds and that the trigger still fires in play mode, with the collider still acting as a trigger.